Several screens need user-facing text that the shared resource class does not provide yet. The missing strings are the title of the generic file-picker dialog in the data source profile settings, a validation message for an invalid host, the login window caption, the label of the "New" menu command, and a caption format that marks a view as having unsaved changes. Without them, these screens show hard-coded or missing text.

The static Resources class in Csc.Properties exposes each user-facing string as an expression-bodied property returning a literal. The names follow the pattern of owning class, member and purpose, for example DataSourceProfileConfigurationViewModel_ExecuteLoadFromFileCommand_Filter_All_Files. The callers being written need several strings that do not exist here yet. The load-from-file command has a filter string but no dialog title. Generic validation has only the empty-or-spaces format, with nothing for a host. The login view, the "New" menu entry and the unsaved-changes caption have nothing at all.

I will add each string as a property in the same style, following the existing naming pattern and keeping the properties alphabetical. The values are "Select file", "The host is not valid.", "Log in", "New" and "{0} *". GenericValidation_NotValidHost_ErrorFormat keeps the ErrorFormat suffix to match its sibling, even though its text has no placeholder. Callers must not pass it arguments expecting them to appear. Strings_ChangedCaptionFormat takes one argument, the plain caption. The view models that use these names still need to be checked so every reference resolves. A test could pin the exact values and check that formatting the changed caption yields the caption followed by a space and an asterisk.